The hero info window has two behaviours that no test checks. On the Skill tab, a skill's detail panel that has been closed should open again when the skill is tapped a second time. An active skill's detail should show one row per star level, leaving some rows hidden. A passive skill should fill every level row. On the Upgrade Star tab, stepping through the star growths with the right arrow should stop at the last star in the hero star table. Regressions in either would go unnoticed, so both need test coverage.

The hero page tests in HeroPagesTests open the hero info window through HeroTestKit helpers (Start, OpenHeroInfo, Tab) and press buttons with WindowTestKit.Press, then finish with NoFaults. Nothing yet covers the skill detail sub-panel or the star growths pager. Both have failure modes worth pinning down. The detail panel can stay inactive after its close button is used if reopening only refreshes content without reactivating it. The growths pager can run past the table or stop one star short.

For skills I start a "skilllord" hero and go to the Skill tab. I press monoActiveSkill.btnGo, close with the detail's btnClose, and assert the panel is inactive. Then I press btnGo again and assert it is active. For an active skill the rows follow the star levels, so I only assert that some entry in monoSkillDescList is inactive rather than fixing a count the data could change. Pressing monoPassiveSkill[0].btnGo should then make every row active. Doing this straight after the active skill also catches rows that stay hidden from the earlier view. This assumes the skilllord fixture has more desc rows than star levels and at least one passive skill, which I still need to confirm in the test data.

For growths I start "growlord", open the UpgradeStar tab, and press btnStarGrows to show monoStarGrows. I press btnRight while it stays active, capped at 8 presses so a button that never hides cannot loop forever. Then I assert txtCurIndex reads "2", which is the last star in that fixture's HeroStar table. Checking the final label also catches both overshooting the table and the button hiding too early.